In the bounce effect of this presenter, the local variable `default_z` uses snake_case while the rest of the C# code uses camelCase for locals. The inconsistency makes the code harder to read and maintain, so the local should follow the usual naming style without any change in behaviour.

The lambda assigned to `act` (with `interval` set to 2.0f) stores the transform's current local Z in `default_z`. It then starts a LeanTween that moves the object to that value plus 0.025f over 0.2f with `setLoopPingPong(2)`. On completion it chains a second tween to the value plus 0.05f with `setLoopPingPong(1)`. The underscore name is the only thing out of step with camelCase locals elsewhere, such as `rankOffset`, `optionData` and `neighbours` in the related cleanups.

I will rename it to `defaultZ` and update both tween calls that read it. It is captured by the completion closure, so the nested use must change too or the code will not compile. Nothing else refers to it, and the values and timings stay the same. No new test is needed; the code compiling and the bounce looking the same in play is enough to check.